The SSO plugin's named-pipe server does not work on non-Windows platforms. Creating the pipe and finishing a response both depend on Windows-only behaviour. The plugin should run on Linux and macOS as well, and keep its current behaviour on Windows.

Right now the server builds its NamedPipeServerStream with a PipeSecurity object from CreatePipeSecurity. After writing a response it calls WaitForPipeDrain whenever the client is still connected, so the client reads every byte before the stream is disposed. Both of these are Windows-specific: pipe ACLs are a Windows concept, and WaitForPipeDrain is not supported on Unix. On other platforms the constructor or the drain call probably throws, so the server cannot start or cannot finish a request.

I want to gate both on Environment.OSVersion.Platform == PlatformID.Win32NT. Off Windows I pass null for the security argument and skip the drain. I'd rather keep the single constructor call with a conditional argument than split it into two overloads. CreatePipeSecurity itself may also touch Windows-only APIs, and it still needs a look to see whether it should be skipped as well. Skipping the drain brings back the risk the comment describes, an unread response being discarded on dispose, so a test on Linux should check that a client still receives the full response.